The CSV export writer carries a lot of dead weight: locals that are set and then overwritten before use, temporaries that exist only to be copied into another variable, collections and strings that are created and never read, and a loop counter that is assigned just before the loop is left anyway. The same pattern appears in the helpers that return the dimension tag names. None of this changes the output, but it makes the export paths harder to read and review, and it trips code-analysis warnings. I want the code tidied so that every exported file comes out byte-for-byte the same as today.

The export class works as it should, but much of its wording is noise. GetFileNameWithOutExtn sets strFileName to string.Empty and then straight to fileName. WriteFormattedDUTParameterData declares paramValue and never uses it. It also sets dutParameters to null and reassigns it on the next line. The analysis-parameter writers do the same with analysisParameters, and one of them also allocates an ArrayList called xylist that nothing reads. The boolean branch of the value formatter lowercases into strTmp only to copy it back into strValue. The measurement-data writers keep a DataReadOnlyCollection named dvc only to read Count from it, and they pull Dimension1 into nDimension1 just to call ToString on it once.

In each case I fold the declaration into its first real assignment or inline the temporary at its only use. For dutParameters and analysisParameters, the declaration now takes appTestSetup.DutParameters or analysisSetup.Parameters directly. nRows reads dataVectors[0].Data.Count, and the dimension column builds from dataVectors[i].Dimension1 directly. I could instead leave the locals and only drop the null initialisers. That would still leave single-use names that make a reader hunt for a second use that isn't there. Inlining is no less readable here, because every expression is a short property chain.

The one change that touches control flow is the assignment i = nParameterCount right before break in the parameter lookup loop. The break already leaves the loop, so the assignment only matters if i is read after the loop. Before I remove it I check that i is the loop's own counter and is not used after the loop. If it were, dropping the line would change what follows. I expect it is dead, in which case removing it is purely cosmetic.

Edge cases are mostly about keeping evaluation the same. Reading Data.Count through the chain evaluates the same properties in the same order as before. So if Data were ever null, the same exception would still come from the same place. Each inlined expression still sits inside the same guard it sat in before: the nColumnCount > 0 or nColumns > 0 check, and the MeasurementDataSectionDimensions option. The formatting is unchanged too: Dimension1 still uses CultureInfo.InvariantCulture, the block-number column still uses j+1, and booleans still come out as lowercase "true" and "false". In GetFileNameWithOutExtn the comments about an empty extension and a non-matching suffix still hold, because only the setup of strFileName changes.

The same tidy-up goes in the traits class. GetDimension1TagName and GetDimension2TagName each build a string in a variable oddly named analysisStartTag, set it to empty and then to a literal. They can simply return "Dimension1" and "Dimension2". Callers see the same strings, so nothing else needs to change. I leave the rest of the traits methods as they are, since they take layout flags and carry real logic.

A test should pin down that the export output does not change. Good candidates are a setup with DUT parameters, including a boolean and a double value, with analysis parameters present, and with measurement data in both the plain and the blocked layout. The test should run with the dimension, name and tag options switched on. It should compare the written CSV against a stored reference, and check that the dimension header tags still read Dimension1 and Dimension2. A parameter lookup that matches partway through the list should still return the value of the matched parameter. Extension stripping should be checked for a matching suffix, a non-matching one and an empty extension.